Every data-access routine builds its SQL Server connection string with the login name and password typed directly into the source. Changing credentials, or using different ones per environment, means editing and rebuilding code in many places. The credentials should come from application configuration instead.

Right now this routine concatenates Servidor and DataBase into str_cnx, and between them it puts a fixed user id of sa and a literal password. The same pattern is repeated across many classes in SylaLio. Some use plain str_cnx, some this.str_cnx, some oPers.Servidor, and one has a verbatim string. I want the server and database handling to stay exactly as it is. Only the user id and password parts should change, and they should be read from ConfigurationManager.AppSettings under UsuarioBaseDatos and ContrasenaBaseDatos.

Pulling the whole connection string into ConnectionStrings would also work. But Servidor and DataBase are already supplied at runtime, so that would mean reworking every caller. Keeping the change to two appSettings keys is the smallest change. Those keys have to exist in the web.config. If a key is missing, AppSettings returns null, and the login probably fails with an empty user. A test should check that a configured user and password show up in the connection string and that the connection opens.